The feature map's optional XML callback path is not complete. A caller-supplied callback should be able to rewrite the feature map's XML content, and passing no callback should leave it untouched. Releasing the map should also release each of its features, so that none leaves its callback events behind.

The existing DelegateCOptionalParameter_SetOption overload that takes a Func<string, string> is documented as running ProcessCallback only when a check on the callback returns true. The helpers behind that check and that processing are probably still missing, so I am adding them. The check keeps the callback in a field and returns whether one was given. ProcessCallback then replaces featuremap_xmlfile with the callback's result. A null callback makes the check return false, so the callback is never invoked.

For release, I am adding a parameterless overload that disposes every CFeature in feature_map, guarding against a null map. CFeature.Dispose calls UnregisterCallback, which now removes the events whose payload is the feature node from CEventManager.events. Tests should cover three things:
- a callback's output replaces the XML;
- a null callback leaves the XML unchanged;
- disposal clears the matching events.